The keep-alive code in the connection class is hard to read. The cancellation source behind the keep-alive task has a meaningless name, `_tokenSource2`. The read-error check compares the error against a bare 0, and it needs a comment to explain that 0 means no error. Rename and tidy this so the intent is clear from the code itself, with no change to behaviour. This is part of a wider readability cleanup across the API.

The connection class keeps a `CancellationTokenSource` named `_tokenSource2`. `StartKeepAlive` creates it, takes `_ct` from its token and passes the token to `Task.Run` for `SendKeepAlive`. `CancelKeepAlive` cancels it when it is non-null. Nothing in the name says what it cancels, and the "2" suggests a second source, which is misleading. I'll rename it to `_keepAliveTokenSource` everywhere it is used. It is private, so the rename probably stays inside this class, but I'll search for other references in the file to be sure. In `SendKeepAlive`, the result of `ReadNBytes` is checked with `readError != 0`, and a comment explains that 0 is `API_Error.NO_ERROR`. Comparing against `API_Error.NO_ERROR` directly says the same thing and lets the comment go.

Both changes keep the same behaviour. The rename is purely textual. The enum comparison matches the old one only as long as `NO_ERROR` stays 0, and the old comment states that it is. The related files get the same treatment: magic opcode bytes become `OPCode` members, misspelled names are fixed, and the keep-alive reply check uses `OPCode.KEEP_ALIVE`. No new test logic is needed. Existing keep-alive tests should still pass: a non-error read keeps the loop going, and a read error releases `_mutex` and calls `ConnectionDied`.